When a sale line has a quantity above one, the POS ticket should carry one copy of each item form per unit sold. Today each form appears only once. Some lists also need their largest key, and calling Max on an empty list throws.

The extensions class already holds helpers such as the key-matching filter with a fallback and ForEach. It has no way to repeat a sequence a given number of times, and nothing gives the maximum of a possibly empty list. The ticket and form-building code probably wants "one form per unit sold", so I want a Repeat that works on any sequence. Enumerable.Repeat only repeats a single element. I'll build it as Range(0, count).SelectMany over the source, with count clamped by Math.Max(count, 0) so a zero or negative quantity gives an empty result and Range doesn't throw. Callers with a decimal Qty will need to cast to int.

For MaxOrDefault I materialize the source once with ToList. That avoids enumerating it twice and lets me return default for TKey when the list is empty. A test should pin down three things. Repeat with 0 or a negative count is empty. Repeat with 3 over two items gives six items in source order, repeated as whole blocks. MaxOrDefault on an empty list returns default.